Several things in the voice-over helper plugin mislead the user. If saving the settings fails, nobody is told. The asset-import wait message says one minute more than is actually left. Exported VO-files are always named ".wav", even when the source is another format, so the extension no longer matches the contents. The processing step reports failure even when it finished successfully. A failed settings save should be reported. The countdown should show the real number of whole minutes left. Exported copies should keep their source file's extension. A successful run should report success, so callers and users can trust the result.

Today the settings save wraps File.WriteAllText in a try with an empty catch, so any write failure disappears. The class already has a DumpException helper that takes a format string and arguments, so I will catch the exception and pass it there with the settings path. That way the user learns the save failed and where. The export copy builds its target as the export path plus the asset's technical name plus a fixed ".wav", while File.Copy copies the bytes unchanged. An mp3 or ogg source therefore ends up in a file with the wrong extension. Converting formats is not what this code does, so I will take the extension from the source with Path.GetExtension. A source with no extension then yields a target with none, which at least matches the content. Same-named assets still overwrite each other because the overwrite flag stays true.

In WaitForAssets the message only prints when timeOut % 60 == 0, and it shows (timeOut + 60) / 60. With timeOut 120 that reads 3 minutes when about 2 remain. Since timeOut is a multiple of 60 at that point, timeOut / 60 gives the exact number of whole minutes. The one thing to check is whether the loop can print at timeOut 0, which would now read "0 minutes". That is probably acceptable, but I still need to look at how the counter is decremented.

The processing method logs "Plugin finished!" and then falls through to a shared return false, so success and failure look the same to whatever calls it. I will return true right after the finish message inside the try. The catch keeps logging through the logger and returning false. A test should cover four things: a clean run returns true, an exported copy of a non-wav source keeps its extension, the wait message at 120 reports 2 minutes, and a failed settings write produces a reported error rather than silence.